The generic combo control only accepts a list when it is given items. Passing any other sequence fails, because the inner combo box's DataSource only takes list sources. Clearing the items also leaves a stale value type that SelectedValue still checks against. Both should work cleanly.

When items are loaded, the method takes the value and display member names and the value type from the first item, stores the type in _typeOfValueMember, then assigns the sequence straight to cmbGeneric.DataSource. A WinForms combo box accepts only an IList or IListSource as DataSource. So a lazily produced sequence, such as a LINQ query result, is rejected. I will keep a sequence that already implements IList as it is, so no copy is made. Anything else I will materialise with ToList(). That seems better than changing the signature to demand a list, since callers keep passing whatever sequence they have. The ToList call probably needs System.Linq in scope, so that still needs a look. If the sequence is lazy, the earlier read of firstItem enumerates it once already, and ToList enumerates it again.

The clear path nulls DataSource and empties the member names but keeps the old _typeOfValueMember. A later SelectedValue set would then be type-checked against a list that no longer exists, so I reset it to null there too. Tests should cover loading from a non-list sequence, reusing a list, and clearing followed by setting SelectedValue.